Several public enums in this file lack values that callers need. Matching has no case-folded mode, items cannot be marked hidden or collapsed, permissions have no case-sensitivity option, phases have no low-priority stage, and item options cannot ask for errors to be shown or pick files versus files-and-directories. The placeholder `Flag.Some` should be replaced by explicit absolute-to-relative and relative-to-absolute conversion directions. File access needs a nested option.

Today these enums stop at their current members. `MatchMode` ends at `Second`, `ItemFlags` at `Eight`, `Phase` at `Second`, `ItemOptions` at `Locked`, and `FileAccess2` at `Compressed`. `Flag` has only `None` and a vague `Some = 1`. The fix is to extend each enum in place, not to add parallel enums. The flag-style enums (`ItemFlags`, `ItemOptions`, `FileAccess2`) take the next free power of two so that combining members with OR keeps working. `MatchMode` is a plain sequence and takes 3. `Phase` takes 4 for `LowPriority`, which is probably meant as a bit.

Renaming `Flag.Some` to `AbsoluteToRelative` at the same value breaks any code that refers to `Some` by name, so every use needs a look. One edge case needs checking before I settle on values: `Permissions.Admin` is already 8, and giving `CaseSensitive` the value 8 would make the two indistinguishable. Tests should pin each new member's numeric value and confirm that flag combinations do not overlap with existing members. Related enums in other files are being extended alongside this one.